The JSON wrapper models, such as the LdapSyncSchedule wrapper, throw NotSupportedException whenever DayOfTheWeek or Frequency is read through a base-class reference. Any shared code that handles these objects as their base type fails. Reads through the base type should behave like the base model, and direct wrapper access should still throw.

Today the wrapper declares DayOfTheWeek and Frequency as overrides of the base LdapSyncSchedule's virtual properties, and both getters throw. The existing comments say as much: any code that reads fields through a base-class reference hits the throw. Several sibling wrappers do the same thing, including Operator and ThresholdType, ChargePeriod, and ProductLicensingEdition. Virtual dispatch is the cause. Even base-class logic that touches these properties ends up in the wrapper's throwing code.

I'll switch these members from override to new, so they hide the base members instead of replacing them. Calls made through the wrapper's own type still throw. Calls through the base type then reach the base implementation, which probably holds default values because the JSON is never parsed. The explanatory comments about overriding become false and need rewording.

The base models may no longer need these properties to be virtual. That still needs a look, along with the remaining wrappers. Tests should cast a wrapper to its base type and read each property without an exception, and should confirm that access through the wrapper type still throws.